Tests can drive the example game by typed commands, but they cannot look at the state inside the loaded game assembly. We need to check a player's fields or trigger game-wide static methods in the newest loaded copy of the game. Without that, loot-bag behaviour cannot be checked beyond printed output.

Right now the support class has GameType, which finds the last AssemblyLoadContext named "game " plus the game name, picks the assembly by name and returns the type. It also has a Run extension that joins the outputs of several session lines. Every test that needs to read a value from the live game would have to repeat the reflection: fetch m_localPlayer from the static field, then read the wanted field from it. I want two small helpers built on GameType and fixed to "assembly_valheim". Field reads a named field off the local player instance. Call invokes a parameterless static method.

Because everything goes through GameType, the helpers always hit the newest context, which matters when the game has been loaded more than once. There are edge cases. If m_localPlayer is null, GetValue on an instance field probably throws. If a name is wrong, the GetField or GetMethod result is null and the helper throws. For a test, a loud failure like that is fine. The new player-job tests should probably use these helpers where the printed output is not enough.